The artwork and video lookup code cannot build because the string helpers it calls are missing from the shared string utility class. It needs a containment check, a substring-from-position and a count of a substring's occurrences, so path resolution and artwork matching work again.

The file-path and artwork resolution code calls short-named helpers on ArrayUtil: bm, am and af. ArrayUtil already wraps VB string functions, such as Contains via Strings.InStr, v via Strings.Chr and i via FileSystem.MkDir, but it has none of these three. I'll add them as thin one-liners in the same style, with readable aliases (MidFrom, CountOf) next to them, as the class already does for Contains. bm is InStr > 0, and am is Strings.Mid(text, start). Mid is 1-based, so callers must pass positions counted from 1, the way the existing VB code does. af probably hides a base StringUtil member of the same name, so it needs the new modifier, as v does.

For af, I count occurrences by comparing the length before and after removing every match, then dividing by find's length. This counts non-overlapping matches, which is exact for the single ':' the path checks count. Null or empty text returns 0 instead of throwing. Tests should pin down that af counts several colons in one path correctly, and that the artwork lookup in FileUtilTests resolves names through these helpers.